The managed COM wrappers in the BRADATOR namespace let callers invoke operations such as ProcessUpgMgrsCollAddEvt and CreateNewInstance, but give no way to read error state after a call fails. .NET code only gets a ReturnCodes value back and cannot see the native error code or its message. For the last class, it also cannot reach the underlying API object handle. Callers need typed access to this state on each of these wrapper classes so that they can diagnose failures and report them from managed code without dropping to raw COM.

The three classes in this file are ComImport wrappers. They expose only extern methods marked MethodImplOptions.InternalCall, and the runtime routes each one to the COM vtable. The first two end with ProcessUpgMgrsCollAddEvt, which returns a ReturnCodes value. The third ends with CreateNewInstance, which takes a DataSourceTypes and hands back a uint instance through an out parameter. None of them declares properties. The error state the native objects hold is therefore unreachable from C#, even though related wrappers take it in. AssignErrorsToAll, for example, accepts LastError, ErrorCode and ErrorString as parameters, which implies the native side keeps those values.

I follow the pattern the wrappers already use and add extern properties with InternalCall accessors. The first two classes get three. LastError is a read/write ReturnCodes. ErrorCode is a read-only int. ErrorString is a read-only string. The third class gets LastError, read/write, and a read-only uint APIObject. It does not get ErrorCode or ErrorString. I expose only what the interface for that class provides, which probably needs a check against its type library. I could hand-write wrappers that call methods through IDispatch or reflection, but that would break from how every other member here is declared. It would also lose compile-time typing.

The main risk is vtable order. For a ComImport class, member declaration order has to match the interface's slot layout. So I append the properties after the existing methods, in the order the interface declares them, with get before set. If that order differs from the native interface, calls land on the wrong slot and fail silently or crash. I also leave the existing methods' signatures and attributes alone. ErrorString returns a managed string, and the default marshaling is probably BSTR for COM. That matches how AssignErrorsToAll declares its string parameter explicitly, but it is worth confirming.

Several sibling wrapper files in the namespace declare the same classes. They need the same additions so all copies stay consistent. The collection wrappers also need CurrentIndex and an explicit ICollection.Count, and the first of them also needs RequestType and RequestSubType. Whichever copy gets compiled should expose the same surface.

A test should create each wrapper through COM and call an operation. It should then read LastError, ErrorCode and ErrorString, and check that they agree with the returned ReturnCodes. It should also set LastError and read it back. On the third class it should check that APIObject returns without marshaling errors after CreateNewInstance. A successful read of each property is the real check that the slot order is right.